The job tests keep their own copies of the helper that feeds the user's input lines to the player and captures what it prints. The copies have drifted apart. Only the login tests check that every line actually played; the others, this factory input test among them, pass quietly when a line can't be played. The factory test also spells out the whole capture-and-join sequence at every call site. I want all of them to replay input in one shared way that fails on any unplayable line, so a broken path can't hide behind a passing test.

Right now the factory input test wraps each scenario in Output around Actions.Play, reading from a StringReader over the lines joined with "\n". That happens twice: once to add the Villa project, once to rename it to Villa B. The background, home, sunroom and factory jobs tests each have a private Play doing the same thing. The draw tests' Play doesn't even capture output. Only LoginJobsTests redirects Console.Error and asserts it never contains "Can't play". So if a step in the project dialog names a wrong path, this test just shows whatever state results. It may fail later on an unrelated assertion, or not fail at all.

I'll move the strict version into Stage as a public static Play taking params string[], since Stage is already where Output lives. It keeps the try/finally that restores Console.Error. The local copies go, and files that need it import Stage statically, as BackgroundJobsTests already does. FactoryJobsTests and SunroomJobsTests keep thin wrappers for their own line shaping, the trailing-slash trim and the nested steps, and pass arrays through as Stage.Play. In this file the two calls become plain Play calls with the same lines. Stage drops Child and Wake along with the UnityEngine usings they needed; whether anything else still calls those needs a look.

The edge case is that stricter replay can expose lines that never played. One sunroom assertion now checks the full Series path on a bare "show", and the draw output test no longer wraps Play in Output, since Play returns the text itself. These factory tests should still see Item-1 with the new name, the dialog closed, and the folders moved, and now with no "Can't play" either.